Nothing in the campaign tests covers the ship store. A player can reach a store sector, buy a ship, sell one of their own and confirm, but no test checks that credits change by exactly the prices the store rows show. No test checks that the bought ship joins the fleet and the sold one leaves it either. The store lists are now filled with priced rows, so this flow can be driven through the interface. I want a campaign test that does this end to end on the seeded map. Store pricing or bookkeeping mistakes would then show up as test failures instead of in play.

EnterBattle currently does everything inline. It presses D1 four times and D2 once to get through the start sector's tutorial screens, and asserts that no dialogue screen is open. It then clicks the map toggle of a neighbouring sector and the "campaignMoveButton", waits 120 frames, and asserts that currentNode moved. Finally it presses the number key of the first dialogue option whose resultType is "battle". The store test needs the same steps, and it needs the move step several times. Copying them would leave two drifting versions of the same input sequence.

I'll split EnterBattle into three helpers, each a unit the store test can reuse. SkipStartSector covers the tutorial keypresses and the check that the dialogue is closed. MoveTo(next) covers the toggle click, the move, the wait and the currentNode assertion. Choose(resultType) presses the key for the first option of a given resultType. EnterBattle keeps its behaviour: it picks the line touching node 0, moves to the other end and chooses "battle". Its later assertions about the battle panel and the enemy units stay as they are.

The store test uses the seeded map. I'm relying on the allied station at sector 13 having a ship store, reached through 1, 5 and 10. Each intermediate sector may open a dialogue screen, so before each move I choose "continue" when currentDialogueScreen is not -1. Which sectors open dialogue depends on the seed, so the conditional is safer than assuming either way. At the station, D1 should be "Purchase Ships", and I assert the screen's specialType is "purchaseShips1". That way a wrong path fails early with a clear message instead of as a missing panel.

The store rows are built only while their list is visible and are dropped when it is hidden. That shapes the test. I find "rogueFleetScrollBuy" and assert it has one row per entry in the node's storeUnitList, since that confirms the row index lines up with the list index. I pick the UFighterGroup row and read its shown price from the child named "unitPrice". Then I click the row and check two things: credits dropped by exactly that price, and the unit left storeUnitList. For selling, the sell list only fills once its tab is shown. So I click the tab button whose tabPanel is the sell list's parent, then check that the row count matches fleetUnits. I pick a UFighterGroup there and assert its price is positive, so a zero price cannot pass as a correct credit change. After clicking it, credits should be the start minus the buy price plus the sell price.

Reading prices from the rows, instead of recomputing them from the multipliers, is deliberate. It pins what the player sees to what is charged, and it keeps the test independent of how the multiplier is applied. One risk is that the starting fleet may not hold a UFighterGroup, in which case FindIndex returns -1. The seeded fleet probably has one, but if the test fails there that is the first thing to check. The credit comparisons use exact float equality. That should hold for integer prices on whole credit amounts, but it still needs a look if credits carry fractions.

Finally, D1 should be "Confirm Purchases". After it, the bought unit must be in fleetUnits and the sold one gone. Credits must be unchanged from the running total, so confirming neither charges nor refunds a second time. The test ends with BackToMainMenu like the others.